The watershed delineation tool class no longer builds against the current ApFramework. Its layer and field setup, and the metadata it passes to the layer-lookup call, use enum member names that the framework's ApLayer, ApField and ApConfigWork types no longer accept. Its COM attributes also combine ComClass with an explicit Guid and ClassInterface(None), which sits badly with ComClass. The tool should compile again and register as a COM tool, with unchanged behaviour: it still requests the WatershedPoint and Watershed layers with their fields. Sibling tools are being brought in line with the framework's current names at the same time.

Right now IXDEZODelineate declares a fixed Guid, ClassInterface(ClassInterfaceType.None) and ComClass with its own ClassId, InterfaceId and EventsId constants, plus a ProgId. In its setup routine it builds an ApLayer collection with two feature layers, WatershedPoint and Watershed. It gives them HYDROID, DRAINID, NAME and DESCRIPTION fields, fills a dCollection of metadata keyed by resource strings, and hands both to ApConfigWork.apProgMgr.GetApLayersByCollection. The enum members it uses are ApLayerTypeFeature, CreationDontCare, ApFieldMustExistIfShpNotCreate and the ApResMeta* key constants. The framework's enums now go by names like FeatureLayer, E_CanCreateOrAppend, E_Yes and E_Title, so the old spellings probably just fail to resolve.

The attribute problem is separate. ComClass already tells the VB compiler to generate the class interface and to use the GUIDs from its arguments. Stacking a second Guid and ClassInterface(None) on top gives two conflicting sources for the class identity and interface shape. I'll drop the Guid and ClassInterface attributes and keep ComClass and ProgId. The sibling IXDEZODelineateTopo is getting the same treatment, so both tools register the same way. The ComClass constants stay as they are, so the class ID that COM sees should still come from IXDEZODelineate.ClassId. I should check that this matches what the component category registration expects.

For the enums, the obvious alternative is to keep the old names as aliases in the framework. I'd rather not. Every other caller is moving to the new names: the Topo tool uses FeatureLayerOrTable, E_CanCreateOrAppend and E_Yes, and the TimeSeriesMgr layer setup uses FeatureLayer and E_Yes. Aliases would keep two vocabularies alive. So I map each old member to its current counterpart. ApLayerTypeFeature becomes FeatureLayer, since both layers are plain feature classes with a point or polygon geometry. CreationDontCare becomes E_CanCreateOrAppend, the same choice the Topo tool makes for the same two layers. ApFieldMustExistIfShpNotCreate becomes E_Yes.

The metadata keys need the most care. Operation name maps to E_Title, help file to E_HelpFileName, help topic to E_HelpTopic, map name to E_MapName and config file to E_ConfigNodeName. The debug-level entry maps to E_Verify. That pairing is the least self-evident, so I want to confirm in ApConfigWork that E_Verify is the key GetApLayersByCollection reads for that slot. If it isn't, the lookup could quietly run with default settings. The dCol entries, their order and values, and the handling of the returned collection (layers at index 0, ApError at index 1, Nothing on failure) all stay as they are.

Edge cases come from the semantics behind the renamed members, not the spelling. E_CanCreateOrAppend and E_Yes have to behave like the old settings did for this tool. A missing WatershedPoint or Watershed layer should still be creatable. Existing layers should be appended to, not cleared, which is why I avoid E_CanCreateAndClear here even though TimeSeriesMgr uses it for HMSLink. The field tags registered here are what later code looks fields up by, so the field names and types must not change.

Beyond this file, I still need to go through the rest of the project for any remaining uses of the old enum names. The other tools in the WebServices project probably share the same pattern. For testing, the project must compile, and the tool must register and appear in ArcMap. A check of the layer-setup step should confirm a few things: both layers come back from GetApLayersByCollection with the expected geometry types, all four point fields and three polygon fields are present under their tag names, and the metadata collection carries the title, help file, topic, map name and config node under the keys the framework reads.